The access editor hard-codes the control-point capacity numbers in several places: the fixed RAM-module key count (65000) and log count (1706), the log count shown when the key field is empty (2217), and the 5000-key limit without PIN codes. The 65000 key count also serves as the marker that a RAM module is installed, both when saving and when loading a control point. These copies can drift apart. A single authoritative definition is wanted, so that the UI, saving and loading always agree and the RAM-module marker keeps working.

Today the form writes the literals 65000 and 1706 into tbMaxNumberOfKeys and tbMaxNumberOfLogs when the RAM module is ticked. CalculateMaxLogs checks maxNofKeys == 65000 to lock the field and force 1706 logs. The empty-key path writes 2217 logs, and the limit check resets the key count when maxNofKeys > 5000 without PIN codes. Elsewhere, the save code stores 65000 into AntalNoeglerReserveret when cbRamModuleInstalled is checked. The load code infers ramModuleInstalled from AntalNoeglerReserveret == 65000. That value is a sentinel that has to match exactly in three places, and nothing ties them together.

I'll replace each literal with a named value on dbKPunkt from the DAO namespace. That means MaxNumberOfKeysWithRamModule, MaxNumberOfLogsWithRamModule, MaxNumberOfLogsWithNothing and MaxNumberOfKeysInTotalWithoutPIN, and this file needs a using directive for Syvoto.UniLock.Common.Types.DataContracts.DAO. Putting them on the data-access type, not in a form-local constant, is the right place. The save and load files need the same key value, and the stored record is what gives 65000 its meaning. A form-level constant would just move the duplication. The values must stay what they are now, or control points already stored with 65000 would no longer be seen as having a RAM module when loaded.

I'm deliberately not touching the 3500 and 2500 reset defaults in the over-limit branch right now. They are defaults rather than capacity limits, and this pass is about the fixed capacities and the sentinel. The PIN-code branch of the limit check probably has its own literal, which still needs a look. The comments still quote the numbers. That is acceptable as documentation, but they should be checked so they don't contradict the names. The save path in the other file and the load path in the other file change alongside this one, so all three read the same RAM-module key value.

Tests should pin down the round trip. Ticking the RAM module writes MaxNumberOfKeysWithRamModule and MaxNumberOfLogsWithRamModule to the text boxes, and saving stores the same key value. Loading a control point with that value sets ramModuleInstalled. CalculateMaxLogs with that key count makes the field read-only and gives the RAM-module log count regardless of cbPinCodeInUse. An empty key field yields MaxNumberOfLogsWithNothing. A key count just above MaxNumberOfKeysInTotalWithoutPIN, with PIN off, resets to 3500. A key count exactly equal to the limit does not reset, because the comparison is strictly greater-than.